The same local name, tmpComboCount, is used in two BattleLogic methods for two different things. In AddSocre it is the factor a score is multiplied by, and in CaculateComboCount it is the combo tier being worked out. This makes the scoring code harder to read and review. The locals should have names that say what they hold, and gameplay and scoring must not change at all.

In AddSocre, tmpComboCount starts at 1. If targetComplete is set, the method returns early. Otherwise the variable takes comboCount, goes back to 1 when _type is 1, and is then multiplied into totalScore. So it is really a score multiplier, not a combo count. In CaculateComboCount, the same name holds the tier chosen from linkCount, and that value is then written into the comboCount field. Having one generic "tmp" name for both roles blurs how they relate: one method sets comboCount and the other reads it as a multiplier. I'll rename the first to scoreMultiplier and the second to newComboCount.

This is a rename of method-local variables only, so nothing outside these two methods can depend on them. I am not renaming the misspelled AddSocre or CaculateComboCount. Those names are probably called from elsewhere, and renaming them would grow a readability change into a change across the project. The last branch in CaculateComboCount compares against LinesDefine.COMBO_COE_3, while the other branches use COMBO_LEVEL_n. That looks inconsistent and deserves its own separate look, because a pure rename should not change which tier a linkCount maps to. A test should pin down the current behaviour. totalScore should grow by _score times comboCount, or by _score alone when _type is 1, and should not change once targetComplete is set. Each linkCount range should give the same comboCount as it does now.